Several minigame scripts use throwaway local variable names that say nothing about what they hold. In the dance minigame, a float called `a` accumulates the beat time each arrow should land on. In the same file, an unrelated int also called `a` picks a random character sprite. Other scripts have `pos`, `placeholder`, `r` and `lastNum`. Reading or debugging the arrow timing and sprite logic means tracing each use to work out what the variable means. I want these locals renamed so their purpose is obvious, with no change in gameplay behaviour.

In the dance script's setup, a float `a` starts at 0 and carries the target beat time as the loop walks over `numberOfArrows`. The first time through, `a == 0` is true, so `a` is set to `Mathf.Ceil(Time.time + startBeatWait)`. After that it grows by 0.25 or 0.5, depending on whether the arrow is skipped on difficulty 3 and whether the previous beat was shown. Each arrow's starting height is `arrowGoalLocation + 0.2f + (a - Time.time) * gameSpeed`. The left and right input handlers each declare their own `int a`. It holds an index into `charGoodSprites`, re-rolled until it differs from `lastSprite`. Having two meanings of `a` in one file, one a time and one an index, is exactly what makes the code hard to read.

The fix is purely naming. I'll call the float `beatTime`, since it is the absolute time the arrow should reach its goal on. I'll call both sprite locals `spriteIndex`. I'm deliberately not pulling the duplicated sprite-picking loop into a helper, even though the left and right branches share it. That would be a structural change, and this pass should stay a rename.

The `beatTime == 0` check doubles as the "first arrow" sentinel. I'm keeping it as is rather than switching to `i == 0`. The two are equivalent unless `Mathf.Ceil(Time.time + startBeatWait)` could come out as 0, and altering that logic is outside this task. The comments that mention incrementing `a` need updating to say `beatTime`, or they'd point at a name that no longer exists.

The same treatment applies elsewhere:
- FinaleBackgrounds: the loop counter `pos` becomes `i`.
- GuardDog: the animation counter `placeholder` becomes `frame`.
- PlatformJump: `r`, `lastNum` and `secondLastNum` become `section`, `lastSection` and `sectionBeforeLast`. The inline comment that mentions `r = 4` must follow the rename.
- Master: in `CheckDeviceType`, `aspect` is really the smallest ratio difference seen so far, so it becomes `closestDifference`.

Every declaration, read and write has to change together, or the build breaks. Each sprite `a` is local to its own block, so reusing `spriteIndex` in both handlers won't collide. I should also check that `beatTime` and `spriteIndex` don't shadow fields on the class. If one did, references would silently bind differently. For `beatTime` that would not be a compile error but a silent change, since C# lets a local hide a field. The same check is worth doing for `frame`, `section` and `closestDifference` in their scripts.

For verification, the behaviour has to be identical, so the useful checks are regression ones. With a fixed random seed and `Time.time`, the arrow positions and `beat` flags after setup should match what they were before. The sprite chosen after a hit should never equal `lastSprite`, and that invariant should still hold. A clean compile across all the touched scripts is the minimum bar. A quick play of each affected minigame would confirm nothing drifted.